Saving a unit modification should tell the blood product system (BCE) about the patient order assignments that carry over to the new unit; today nothing does. The modification code also fails to build because of how it imports the shared string resources.

The modification base class holds the settings, the source unit and the target unit, but it has nothing it can use to report assignments to BCE. The new class that handles unit-to-order assignments sends that message through an instance method, UpdateAndSaveBce, which passes the unit, patient, ordered component, issue location and dispense status to VbecsBpsMessage. So I give the base class one protected, get-only instance, created when the object is built. Subclasses then reach it during their save without creating their own or calling the messaging code directly. That keeps BCE reporting in one place. I still need to check whether a unit with no assignments should send nothing.

StrRes is a class, not a namespace, so importing it with a plain using directive does not compile. It has to be a using static import, and the other BOL files that reference it need the same fix. I still need to look at how each subclass's save calls the new instance. A test should check that saving a modification sends one BCE message for each assignment that carries over, with the right unit and order GUIDs.